The toolbar's protected method that raises the undo event is named OnButtonRedoClick, even though it raises the undo event. The name misleads anyone who reads or overrides it. The method should be named for what it does, and the toolbar's undo behaviour must stay exactly as it is.

The summary on this method says it fires the click event for the toolbar's "撤销" (undo) button. The body looks up EventButtonUndoClick in Events, and an inline comment admits that it raises undo despite its name. The mismatch is only in the name. The dispatch switch calls it from the "btnRedo" case, so the button named btnRedo already raises undo. I am not changing that routing. I only rename the method to OnButtonUndoClick, update the call in the switch, and drop the comment, which no longer applies. The other option is to make the method raise a redo event, but that would change behaviour that subscribers probably depend on.

The method is protected virtual, so any subclass that overrides OnButtonRedoClick will stop compiling or stop being called. Those overrides still need a search across the project. A test should check that clicking btnRedo still fires the ButtonUndoClick subscribers exactly once.